The shared engine test setup creates its name columns as VARCHAR(20). That caps names at 20 characters and uses a sized type that may not map cleanly across engines. The paging and join fixtures should use plain, unbounded text columns so the same tests behave alike on every engine.

EngineJobs drops the listed tables and then recreates three of them. PageItem has an Id built from the engine's IdentityKey plus a Name column. JoinCustomer has CustomerId INT PRIMARY KEY and CustomerName. JoinOrder has OrderId, OwnerId and a DECIMAL(10,2) Amount. Both name columns are declared VARCHAR(20). That bakes in a length cap, and it gives metadata readers such as SQLite's pragma table_info a declared type with a size suffix. The type mapping probably expects a bare name like TEXT. The new SQLite entity tests already declare their string columns as TEXT, and I want these fixtures to match.

I could teach the type mapping to strip sizes, but that is a bigger change than these fixtures need. So I only switch the two name columns to TEXT. JoinOrder and the key columns stay as they are. I still need to check that every engine deriving from EngineJobs accepts TEXT. On some engines TEXT cannot be compared or sorted, so any test that filters or orders by the name needs a look. The tests should confirm that paging and joins still return the names intact, and that any names longer than 20 characters come back whole.